When an activation sends several messages and only some of them have a branching anchor uid, the branch-update pass still clears the activation's "Anchor_Activation" property. The anchor should be cleared only when none of the activation's messages is branched. Otherwise valid branch anchoring is lost.

In updateBranchActivationsRecursively, the else-if branch runs whenever linkedParent is non-null and the message being processed lacks a branching anchor uid. It then sets "Anchor_Activation" on act to null. The decision looks at a single message, but the anchor belongs to the activation, and an activation can send many messages. If one message has no branching anchor uid and a sibling message still does, the anchor is wiped even though that sibling still needs it. The outcome then depends on which message is visited.

I'll add a private static helper, hasBranchedMessage(act). It walks act.childEntities() and returns true if any child whose metaclass is "Message Link" has a non-null "branchingAnchorUid". The clearing branch then also requires !hasBranchedMessage(act). I'll reword the comment to say the condition now covers all of the activation's messages. Filtering on the metaclass keeps non-message children out of the check. A test should use an activation with one branched and one unbranched message and confirm the anchor survives. A second case, where every message is unbranched, should confirm the anchor is still cleared.